The request parameter names for the Rakuten auction item code and keyword are currently tied to each model instance, even though they are fixed strings that never change. They should be shared at class level, so other code can refer to them without creating a model and the names cannot drift between instances. The properties must keep their current get and set behaviour.

The ItemCode-style and Keyword properties look up apirequests with this.Req_ItemCode and this.Req_Keyword. The getters return the stored value or string.Empty. The setters return early when the key already holds an equal value, and otherwise set IsChangeSelect to true and write the value. The keys are fixed parameter names, so holding them per instance adds nothing. I am turning them into class-level members, probably const strings, declared elsewhere in the class. Once they are static, C# no longer allows access through this, so every this.Req_ItemCode and this.Req_Keyword reference has to become a bare Req_ItemCode or Req_Keyword. That qualifier is the only thing I touch. The dictionary lookups, the string.Empty fallback and the equality check that guards IsChangeSelect stay exactly as they are.

Any other Req_ constants and their uses in this class probably need the same treatment. Callers in other files that reach these names through an instance will no longer compile and need a look. Tests should pin down three things. Both getters return string.Empty when the key is absent. Setting a new value stores it under the same key name and raises IsChangeSelect. Setting an equal value again leaves IsChangeSelect untouched. A further check that the keys can be read without an instance would confirm the new shape.